The built level scenes cannot run the tutorials. No level says which tutorial it uses, so starting level01, level02 or level03 in the training mode gives the player nothing to follow. The tutorial scripts look up build sites and crate spawners by particular names, and the scene never makes objects with those names. The cover-fire hints never appear in a DEFEND_PEOPLE game. Each level should start its own tutorial and hold the objects that tutorial expects. level02 should count as the pod tutorial. Runners games should show the cover-fire hints, so the guided play works from start to finish.

Today `Build` sets up `GameState` with the player team, the saved prefabs, the starting resources and the wave timing, and nothing more. It never sets `tutorialPrefab`, so no tutorial object comes into being in any level. `LevelIsPodTutorial` also stays unset, so level02 is never marked as the pod tutorial. The build sites are four points named "BuildSite1" through "BuildSite4". The crate fields are placed under the one name "CrateSpawner". Nothing shows the cover-fire hints.

The tutorials look objects up by name. The new tests tap "tr3_buildsite26" in level01 and "tr3_buildsite47" in level03, and the tutorial scripts probably find the other "tr3_*" sites and "tr3_resourcespawn_auto*" spawners the same way. The names therefore have to match exactly, including names I cannot make sense of. Rather than rename every site, I keep "BuildSite1", "BuildSite2" and "BuildSite4", because other code or tests may still look them up. Only the third site takes the tutorial name. I add two more sites, "tr3_buildsite47" and "tr3_buildsite60", at fresh spots so the level03 steps have sites to use. Names go in a parallel array next to the positions. That keeps the loop as it is, though the two arrays have to stay the same length. The crate fields change from a bare vector list to a name-to-position dictionary, and each name becomes the spawner object's name.

To map a level to its tutorial I use a small dictionary and `GetValueOrDefault(sceneName)`: level01 gets TutorialLevel01, level02 gets TutorialLevel14, level03 gets TutorialLevel15. Any other scene gets null, which should mean no tutorial. That relies on GameState treating a null or empty prefab name as "none", and I still need to check that. Using the scene name rather than the game mode means the scene always says which tutorial belongs to it. Whether the tutorial actually runs is probably decided by the TUTORIAL mode somewhere else, and that needs a look too. `LevelIsPodTutorial` is simply whether the scene is level02.

For the cover-fire hints I place a `ShowCoverFireHints` object only when `GameType.Instance.Mode` is DEFEND_PEOPLE. It gets short delays of 1 for the first try and 1 for each retry. The hint keys are "CoverRunner" and "CoverDoor", and the template is the "ObjectivesWidget" resource. The CivilianTests check expects both hints to be unlocked once a runners game is won, so those keys must match PlayerHints exactly. In the other modes the object is not made at all, so nothing stray shows up there.

Other changes go with this one. TutorialLevel15 currently blocks a step's exit whenever `uiAnchor` has children. The boresight overlay is itself a dialog under that anchor, so a BORESIGHTED step could never finish. It needs an exception for that trigger. The Outpost mode list now includes "Training", so MapTests has to expect that. The doc comment on `Build` should describe the sites, the level-to-tutorial mapping and the hints.

The tests should pin down the full level01 walk: tap a recruit, send it to a crate, tap "tr3_buildsite26", build a minigun, and see the waves start. After leaving for the bridge and resuming, exactly one TutorialLevel01 should exist. Once it ends, a second resume should not bring it back, and the game should still be ticking with no host errors. For level03 the tests should check the pod balance and the "tr3_buildsite47" flow through to the boresight step. For runners games, both cover hints should end up unlocked.